PrismService no longer builds cleanly. The bare names IDialogService and FeedbackContext in its factory, field, feedback dialog entry point and DialogService property are ambiguous, or risk binding to the wrong type, now that more than one imported namespace may offer those names. I want PrismService to refer to the intended dialog service and feature-telemetry feedback context without ambiguity, so the view model layer compiles again.

PrismService uses the unqualified IDialogService in three places: the New factory parameter, the internal dialogService field, and the explicit IPrismService.DialogService property. It uses an unqualified FeedbackContext in IPrismService.FeedbackDialog. Those names are resolved through the file's using directives. The view model code is being reorganised: interfaces are moving out of IViewModel.cs, and usings such as Vallavan.Prism.Agents and Vallavan.Prism.Services are being dropped elsewhere. Probably at least one other imported namespace also declares a type with one of these names, so the compiler either reports an ambiguous reference or could pick a different type than the one IPrismService expects.

I could trim or alias usings in this file. But this file likely still needs those namespaces for other types, and an alias would hide the intent. So I'll name the types in place: Mvvm.ViewModels.Windows.IDialogService and Vallavan.Services.FeatureTelemetry.FeedbackContext. The other PrismService partial has to get the same qualified types in its constructor and in showFeedbackDialog. WorkspaceService's dialogService field and its IMemoryUnsafeWorkspaceService.DialogService property need them too, so the instance passes through without a mismatch. The IPrismService declaration itself still needs a look: the explicit implementations only compile if the interface names the same types. The real check is a clean build. Beyond that, a test should confirm that the dialog service handed to New is the one DialogService returns, and that FeedbackDialog forwards its optional context, including None.